Several generated form classes use local variable names that say nothing about what the variables hold, such as vs, obs, pass, badit, Vals2 and pi. One form also has a field spelled changedMade. This makes the grid-loading and lookup code hard to read and review. The goal is descriptive names that show what each value is: a grid row, a list of games, the generic player, an existing team link, a display code, a player ID, or whether changes were made. Behaviour must stay exactly as it is.

In this form, the grid loader walks the array and casts each element to object[] under the name vs. It then copies five cells from it and calls CheckIfFilesExist each pass. The game combo box loader reads GameDate1 and ID from Game, newest first, into obs. It casts each entry to vs, and adds a DisplayValueObject with the date text as the display and the Guid string as the value. None of these names says what it holds, so a reader has to trace each cast to see what vs[1] means. I plan to rename vs to row in the grid loader. In the combo loader, obs becomes games and each element becomes game. That way game[1] reads plainly as the game's ID.

This is a pure rename. I am deliberately not touching the repeated CheckIfFilesExist call inside the loop. The comment already notes it costs n(n+1)/2 checks, but changing it would alter behaviour and belongs in a separate change. The string concatenation and indexing stay as they are, and the DisplayMember setup is unchanged.

The same treatment applies in sibling forms. pass becomes genericPlayer and badit becomes existingLink in the team's generic-player check. Vals2 becomes code where FolderEngine.DecryptDisplayCode results feed the league and match-type reads. pi becomes playerID in the duplicate-player check. In another form, the private field changedMade becomes changesMade. That field is private, but every reader and writer in that class has to change together: the loader reset, CellEndEdit, Save's reset, and ChangesPending. After that, a build is the main check. Existing behaviour tests should pass unchanged. Any test worth pinning is that loading the grid leaves ChangesPending false and an edit sets it true.